Two faults need fixing. The file list grid runs its query a second time just to fill the table, though the first result already holds it. The assessment-completeness check throws instead of returning false when the stored value has no '|' separator. Both should behave cleanly.

When filling gridShow, the code calls dbOpr.Read(sql) once into ds and checks ds.Tables.Count. Then it calls dbOpr.Read(sql) again and takes Tables[0] from that second result. That is a wasted round trip to the database. It also means the grid could show a different result from the one that was checked. I'll take ds.Tables[0] directly and fix the comment to match. The Count > 0 guard is still correct for that access.

In the completeness check, per.Split('|')[1] assumes there are at least two parts. A value with no separator gives a one-element array, so indexing [1] throws IndexOutOfRangeException. The right answer there is false. I'm adding a Length < 2 check first, and || short-circuits before either index is read. I'm keeping the repeated Split calls as they are so the change stays small. Tests should cover "a|b" as true, "a|" and "|b" as false, and a value with no '|' as false rather than an exception.